Several box commands fail even when the device answers correctly. The 0x19 call and both polling-mode setters reject every reply as "Invalid response" because each checks for a different command byte than the one sent. A reply to 0x03 probably never completes its pending request at all. Each command should accept the reply that echoes its own command byte, so that these features actually work.

Right now the method that sends 0x19 checks the reply against 0x01. SetNoPollingMode and SetPollingMode both send 0x16 but accept only a reply whose command is ProtocolCommand.CANGetFifo. The summary comment even records that mismatch as if it were intended. A Frame carries a Command byte taken from the box's reply. If the box echoes the command it received, which these checks elsewhere assume, then a correct answer to 0x19 or 0x16 throws. I am making each check compare against the command that was sent: 0x19 for the first, and ProtocolCommand.CANRxMode for the two polling setters. CANRxMode is probably the enum name for 0x16, and I want to confirm that before relying on it. I am also rewriting the doc comment so it only explains what 0x01 and 0x00 mean for 0x16.

The 0x03 send already checks against SendUDS1. Its problem is in routing: the comment says DeviceClient.FrameRouter treats 0x03 as an event, so OnFrame never completes the request and SendAsync just waits. That comment goes away here, but FrameRouter still needs a look to make sure 0x03 replies are routed as responses. Unsolicited 0x03 frames, if the box sends any, must not be swallowed. Tests should feed a fake client replies that echo 0x19, 0x16 and 0x03 and check that none of them throws. A reply with a different command byte should still throw, and a 0x03 reply should complete the pending SendAsync.